In the sticker filtering code of XiaomanStickers, the local variable named `cooldown` holds a map of sticker id to last-shown time. This map is either the caller's `recent` map or the shared `LastUsed` map. The name reads like the `Cooldown` duration it is compared against, so the check and the stale-entry pruning are confusing to read. Rename the variable so the code says what it holds. Behaviour must not change.

The method picks `recent ?? LastUsed` into a local called `cooldown`. Then it checks `clock - last < Cooldown`, writes `cooldown[id] = clock` for accepted stickers, and, only when the map is the global one, removes entries older than one hour. Having `cooldown` and `Cooldown` side by side makes the condition look like the duration is being indexed, and it hides that the dictionary stores last-used timestamps. I'll name it `usedAt`, which matches its role as id → time shown. I considered renaming `Cooldown` instead, but that is probably referenced elsewhere as the public duration, while the local is confined to this method.

This is a pure rename. The `Gate` lock, the shownThisTurn dedup, the skipped-sticker-keeps-old-time rule and the `global` pruning stay exactly as they are. I just need every use inside the method to change together: the lookup, the assignment, the Where filter and the Remove. Other files get similar readability renames in the same pass, but this name is local to the method, so no call sites depend on it. Existing tests of the cooldown window should pass unchanged. A useful one pins the case of a sticker shown at 10:00, dropped at 10:03 and accepted at 10:04.